Closing every terminal (actions 51 and 58 for terminal ALL) gets its platform and action code handed in separately from the request being processed. These can disagree with the request. The close of every terminal should run exactly the close action the request carries, with a single source of truth.

Today CloseAllTerminal and AutoCloseAllTerminal each pass the platform and a hard-coded "51" or "58" into CloseEveryTerminal. That helper then runs each active terminal's close through ProcessMsgRequest, collecting the closed and failed lists. The action is already part of the incoming request, so the literal duplicates it. The platform argument is probably also redundant with state the handler already holds. I want CloseEveryTerminal to take no parameters and to run the request's own close action, and I'll update its summary to say so. The two callers keep their RenvoliaPlatform parameter, probably because the dispatcher expects that signature.

Once the parameters go, any use of the names platform or action in the body binds to whatever those names mean at class level, or fails to compile. I still need to check the body and confirm that they resolve to the current request's values and not to stale state.

A test should run terminal ALL with 51 and with 58 and confirm that each terminal gets the matching close. It should also confirm that the closed and failed lists and the last close's details (batch, host text, receipts) stay in the response.